When a device is unplugged, calling Refresh or RefreshSingle on it fails to connect and leaves the app stuck in its "connecting" state. After that, later refreshes do nothing, so the device never comes back online once it is plugged in again. A failed connection attempt should clear the connecting state so a later refresh can try again.

Today, in both Refresh and RefreshSingle, a row with a netDev reconnects through TcpSend.ConnectTCP. If that returns false, the method returns early and CSysMess.IsConnecting stays true. The existing comments even say so: later calls to Refresh do nothing. In RefreshSingle, the flag is also never cleared on the success path after the Dormancy broadcast. Each early return and the post-connect point need to reset CSysMess.IsConnecting to false. Clearing it right at the failure returns keeps the change small and matches how the flag is set just before the attempt. A try/finally would also work, but the background worker that follows makes its scope unclear. The doc comments need updating too.

The test should cover both paths. It unplugs the device, waits for it to go offline, and calls Refresh or RefreshSingle. It then asserts that IsConnecting is false. Next it replugs the device, refreshes, and checks that the device comes back online. For RefreshSingle, it also asserts that IsConnecting is false after a successful reconnect.